When stage 6 is started with the skip-to-boss option, the boss fight should happen in the base section of the stage. That means the scroll has already moved into the base phase and the base's background layers are loaded, as in a normal playthrough. Today the boss does not reliably start from that state.

With skipToBoss, StageSession jumps straight to the boss. In a full run, a stage command (16) moves the scroll into the base and reads the base's layers. The skip probably goes past that command, so Run.Scroll.BasePhase never reaches 2 and Run.BaseBg2 stays null. The boss would then be drawn over the wrong background. I still need to check exactly where the skip path sets up the scroll. The fix belongs in that skip path: it should apply the same effect as command 16, either by running the stage commands up to that point or by calling the same handler. Setting the fields by hand would drift from what the command actually does.

In StageSixsBossLeadsThroughTheEndingToTheNextLoop, right after the session is created, I check that BasePhase is 2 and BaseBg2 is non-null. That proves the skip lands in the base before any stepping happens. The ending and next-loop checks that follow stay as they are.